The UI screen tests share singleton state between them: the player's task profile, the activity data pool and the shop list. Some tests clean up parts of this by hand, at their start or their end. Others leave it as they found it after running. So a test's outcome can depend on which tests ran before it, and a failing assertion can skip the cleanup for the tests that follow. Every test should start from the same known state for task data, carnival and fiesta tasks, registration days, activity items and shop 1. The class summary should also list the screens the class covers.

The test constructor already puts some shared state in a known form. It sets the guide step to finished, clears the summon reward list, resets the summon info and creates the guide manager. Task state is handled per test. MainTaskRowsShowTheirProgress clears mainTaskDict before it adds its two main tasks and again after its assertions. The carnival test clears fiestaTaskDict only at its very end. Nothing resets the daily task data array, the reward mask or the registration days. The activity items in CDataPool and shop list 1 are never reset either. So a test that fails partway leaves its dictionaries filled for the next test, and the screens read whatever earlier tests left behind.

I want to move all of this reset into the constructor, next to the existing summon reset, so that every test starts clean no matter how the previous one ended. From getTaskProfile() I set m_Data to a fresh ushort array of TaskProfile.MAX_DAILY_TASK. I set m_Reward to 0, clear mainTaskDict and fiestaTaskDict, and call SetRegiestDays(0). I call Activity_DestroyItems() and ShopList_ClearShop(1) on CDataPool.GetMe(). Putting the reset in Dispose would also work, but the constructor runs before every test, even the first one. It also doesn't depend on the previous test reaching its teardown, so I prefer it.

With that in place, the clears inside the two tests become redundant and I drop them. Their end-of-test clears were the fragile part anyway, because a failed assertion skips them. I still need to check that SetRegiestDays(0) and a zeroed m_Data match what the carnival and daily-task screens expect by default. I also need to confirm that clearing shop 1 covers the shop the buy-popup test opens. If the shop test relies on a different shop ID, it still has to set up its own list.

The tests themselves pin this down. The main-task test should still show "1/2" with the collect button hidden for the open row and shown for the done row. The carnival test should still show exactly one row, ending in "_121". Both should pass in any order. I also rewrite the class summary so it lists the carnival and first-purchase screens and describes how requests are taken from NetManager's send queue and answered.